The frame protocol code is full of bare numbers. The start-of-transmission and end-of-transmission markers appear as literal 1 and 2 in the routines that build and check frames. Other files do the same for the version, get-data and set-data codes and for frame types. A reader cannot tell what a value means. Changing a code means hunting down every copy, and copies can drift apart. Each protocol code should be named once and referred to by that name everywhere. Bytes on the wire must not change.

In this file the empty-configuration check reads the first 8 received bytes as four big-endian words. It sets config to true only when they are start code 1, zero structures, code 2 and byte count 23037. START sends 1 and the command count through the CRC-updating overload of SEND. STOP sends 2 and the previous CRC through the overload that leaves the CRC alone. The third word is held in a variable called add, which says nothing about what it is: it is the command code slot.

I want these literals replaced with members of the protocol's command-code enumeration, Rozkaz.ROZKAZY. COM_START_TRANSMISSION and COM_END_TRANSMISSION are used here. I also rename add to kodRozkazu. The other files get the same treatment for codes 3, 4 and 5, for the frame types, and for the 22-byte version size. A named enum is better than local constants in each class because the command table, the frame builders and the receive path must all agree on one set of values. The enum is UInt16-compatible only through a cast, so every use needs an explicit (UInt16).

The real risk is a silent value change. I still need to check that the enum gives exactly 1 and 2 for these two members. STOP must keep calling the non-ref SEND overload so the stop code and CRC stay outside the checksum. The 23037 byte count stays a literal for now.

A test should pin down three things. The empty-config check returns true only for the exact header and false for any other header or fewer than 8 bytes. START emits 1 and then the count, with the CRC updated. STOP emits 2 and then the CRC, unchanged.